Logging in from the login screen touches its controls from a background thread: the fields are read there, the loading overlay is created and set up there, and the switch to the main screen starts there. With cross-thread checking turned on, so that such mistakes throw, login fails instead of reaching the main screen. Logging in should behave the same with that checking on.

Also, a successful login saves the password in the settings even when "remember me" is unchecked. The password should be kept for the next start only when the user asks to be remembered.

In LogInLbl_Click a new Thread does all the work. It reads UserNameTxt.Text and PassWrdTxt.Text off the UI thread, and it constructs the Loading control there. Only the Controls.Add call goes through Invoke; Dock, BringToFront and Show still run on the worker. On success it reads RememberChb.Checked, writes the settings, and then calls Util.listUserControls.Clear() and Util.Add(this, new Main(), null) straight from the worker. That means Main is also constructed on a non-UI thread. All of this only works because the cross-thread check is switched off, and the tests now switch it back on.

My plan is to read the username, password and remember flag into locals on the UI thread before starting the thread. The worker then deals only in plain values, and it builds and shows Loading entirely inside one Invoke. I also want the list clear and the Add, including new Main(), inside this.Invoke, so the main screen is created on the thread that owns the window. Util.Add now marshals itself, but I would rather not depend on that for the list clear and the construction of Main.

On the settings side, UsernameBox stays saved as before. PasswordBox becomes the password only when remember is set, and an empty string otherwise. The acc.tmp credentials file still needs the real password for this session, so I write the local password there instead of reading it back from Settings.Default.PasswordBox, which could now be empty. The branches for other login results probably still touch controls off the UI thread and need a look.

A test should run a successful login with the cross-thread check on and reach Main without an exception. With remember off, PasswordBox should be empty while acc.tmp still holds the password.